The main menu's background battle never stops spawning. With a spawn rate of 0, each side's infantry comes back in a fresh burst every frame for as long as the menu is open, so units pile up without limit. Each side should spawn one burst only, and the menu test should check exact counts.

In MainMenuBackgroundFightManager, the SpawnSoldier coroutine loops forever. After the first delay it places a burst, then waits spawnRate seconds. Every infantry call passes 0f for that rate, so the wait is effectively one frame and a new burst of 10 to 11 soldiers follows each time. The menu test today only checks that at least one "Allied…(Clone)" and one "Enemy…(Clone)" exist, which is why it never caught the flood. The fix in the coroutine is to yield break after the burst when spawnRate is zero or less. Positive rates keep their repeating behaviour, and I'll update the comments so they stop saying the loop is endless.

In the menu test I want exact numbers. The test asserts 11 per soldier type, even though the call passes a 10 to 11 range; I'll treat that as 11 per burst, but I still need to check how the maximum is used and that the Allied side really spawns four types. That gives 44 Allied and 44 Enemy after World.Run(0.1f), counted together as one tuple. If the range can ever yield 10, the test would be flaky, so I'll confirm that first. Alongside this I'm also adding a Shooting facing fix (using transform.up.x instead of euler angles) and an anchoredPosition fix for the tutorial pointer, each with its own test.